The Gem API now comes from a `Gem` type under `ObvoVan`, not an `ObvoVan.Gem` namespace, so the gift button script and the other UI and state scripts that import the old namespace no longer build. The click should still play its sound.

Today the file imports `ObvoVan.Gem` as a namespace and calls `SoundManager.PlaySound` unqualified in `_onClick`. That call plays `SOUND_CLICK` at volume 1f and then raises `SignalOnGetDailyGift` if it has listeners. Since `Gem` is now a type, the namespace import fails. Switching to `using static ObvoVan.Gem` brings its members into scope. However, this file also has `using ObvoVan;`, and a bare `SoundManager` probably becomes ambiguous because something by that name likely also resolves through `ObvoVan`. That still needs a look. So I qualify the call as `Gem.SoundManager`, which resolves through the `ObvoVan` import and is unambiguous. An alias would also work, but it would be a new convention. The settings state has no `ObvoVan` import and keeps the bare name.

The same edit applies to every script that used the old import. `ContainerPromoPack` gets `using ObvoVan;` so that `Gem.SoundManager` resolves there too. I leave behaviour alone: same sound, same volume, same null-checked signal. A test should pin that a click plays the click sound once and invokes the gift signal only when a listener is attached.